When a pooled enemy is released and later respawned from its cache, it can come back still playing its run animation. That is because the Animator's Run state carries over from its previous life. Released enemies should return to the pool in a clean animation state, so every respawn starts fresh.

ReleaseMe deactivates the main rigidbody's object and hands the enemy back to the cache named by CacheName. It then clears the latches, including RageDone and IsEating, and sets the "Eat" animator bool to false. It never touches "Run". A pooled object keeps its Animator parameters across deactivation and reactivation, probably. So an enemy released mid-run comes back with "Run" still true and animates wrongly on respawn. The "Eat" reset already in ReleaseMe is the pattern to follow: clear "Run" the same way, right beside it. I'd rather not push this into the spawn path, because the reset logic lives here and this keeps it in one place.

Whatever sets "Run" to true elsewhere still needs a look, in case it depends on some latch that also has to be reset. The comment above ReleaseMe should mention Run alongside Eat. A test would release an enemy while Run is true, pull it back from the cache, and check that Run reads false.